When a hero with the rune gate buff is hit by a skill, it should jump beside the foe nearest the enemy spot. Today, on the user side, it searches its own deck's units instead of the enemies, so it ends up beside an ally or in the wrong place. Enemy-side units have the mirror problem.

In the rune gate handling of NRealTurnBuffInstance, the code picks a manager and a spot based on the buff holder's team flag. For a User-team holder, the spot position and rotation come from NEnemyManager at m_WaveIndex, which is correct. But enemylManager is set to NDeckManager.sm_Instance, so the unit search runs over the player's own deck. The else branch has the same mismatch in reverse: its spot comes from NDeckManager at wave index minus one, yet enemylManager is NEnemyManager. The spot lines and the comment about enemy fighters using the deck spot look right, so I think the two manager assignments were simply swapped. The fix is to swap them back. I leave the spot lookups as they are.

A test should place a user hero at z=5, an ally near the origin and one enemy foe at z=20. It then hits the hero with a skill while the RuneGate buff is active and checks that the hero ends up next to the foe (z=21), not next to the ally. That exercises the User branch.